Around the API handlers and view models there are many explicit casts that do nothing. Examples are casting a result to IDisposable before disposing it, casting a response to HttpMessage before reading it, and passing a typed null where a plain null would do. They make the calls hard to read and hide what is actually being called. The code should read naturally, with casts kept only where the compiler needs them to choose an overload or a type. Behaviour should stay exactly the same.

In the auth handler, the 401 retry path disposes the result through an explicit IDisposable cast. The token refresh path casts the response to HttpMessage before calling ReadAsMemory. Both ApiHandle constructions pass a null cast to ApiTargetKind?. If the result and response types already expose Dispose and ReadAsMemory, these casts are noise. If ApiHandle has only one two-argument constructor that takes a nullable second parameter, a bare null binds the same way. I still need to check that none of these types implement the members explicitly. I also need to check that ApiHandle has no second overload that would make a bare null ambiguous. If either is the case, dropping the cast breaks the build or changes the binding.

I keep the EnumFlags<AccountType> cast on AccountType.Persistent. That one probably drives a conversion or overload choice in TrySetAsync, so it is not clearly redundant, and I won't guess about it.

The same cleanup runs through other handlers and view models. There are casts to IMetadataOwner, INetworkRequest, ApiItemKey, IHasId<string>, IReadOnlyList<Address> and metadata key interfaces. Each removal rests on the same condition: the member is reachable without the cast, and overload resolution does not change. The risk is that a cast picks an extension method or an interface member over a class member with the same name, so I check each call site as I go.

This is a pure refactor, so there is no new behaviour to test. A build with no errors or new warnings matters most. The existing tests should still pass, especially for the 401 retry loop and the OIDC token storage, and they should confirm both tokens are still stored under their keys with the persistent flag.